In the main settings wizard, the e-mail section under notifications does not work. Clicking its spoiler header does nothing, so the section never opens. Its settings are also never filled in from the current settings and never written back when the wizard saves. Users need to be able to open the mail section, see their stored values there and have their edits kept, just as with the Telegram and sound sections.

The wizard already loads and saves each notice sub-section in turn. UcTelegramm and UcMusic each get Load(_settings) or Save() next to the others. UcMail is left out of both sequences. ExpandMail_Click exists but its body is empty, so the header click is ignored. ExpandNotice_Click's summary also still says StplNotice wraps only notice, Telegram and sound. I will call UcMail.Load(_settings) right after UcTelegramm.Load and UcMail.Save() right after UcTelegramm.Save, so the order follows the layout. I will also update that summary so it says the panel wraps four sections.

For the expand handler I will copy the toggle the neighbouring handlers probably use. When UcMail.Height is 0, the handler sets it to double.NaN so it sizes to its content, and paints ExpandMail's foreground with the current theme's "Ex-Spoiler-Foreground-Expanded". Otherwise it sets Height back to 0 and uses "Foreground-Default". Keeping the same pattern, instead of adding a shared helper, keeps this change small and the handlers alike. One edge case needs a look: the toggle assumes UcMail starts at Height 0 in the XAML. If it does not, the first click will collapse it. A test should check that one click opens the section and a second closes it, with the colour changing each time. It should also check that mail values set in settings appear after Load and are kept after Save.